Subscribing to or unsubscribing from the statistics-changed event from several threads at once can silently lose handlers, because the combine and remove on the backing delegate field are not atomic. Concurrent add and remove need to keep every handler registered or removed as intended.

The custom add and remove accessors for the statistics-changed event write straight to m_OnStatisticsChangedHandler with += and -=. Each of those is a read, a combine or remove, and a write. If two threads interleave, one thread's update overwrites the other's, and a handler is dropped or comes back. The one-time Subscribe call is already guarded by an Interlocked.CompareExchange on m_isSubscribed. That flag stays at 1 after the last handler is removed, so adding again does not resubscribe. I leave the flag and the KeepAlive call alone.

I will wrap each delegate update in lock (this). An Interlocked.CompareExchange retry loop on the field would also work, and it would match the style of the flag. The lock is shorter, though, and it is clearly correct for both accessors. Locking on this does expose the monitor to outside code. A private lock object would avoid that, so it is worth a look. Wherever the handler is invoked, the code should probably copy the field to a local first, and I need to check that too. A test should add and remove many distinct handlers from parallel threads, then raise the event and assert that exactly the expected handlers run.